In single-play battles, two character skills do not work when they become ready. Tom's Toll Hike should let the player pick one of their own cities and double its toll. Luna's Super Typhoon, her grade 3 skill, should let the player pick a block and pull the rival there. Today the skill prompt can appear, but choosing a city does nothing useful. The rival is not charged the doubled toll, and the typhoon never moves them. Both skills should work end to end, and automated battle tests should confirm it.

The battle tests already drive a scripted game through the headless runner: they log in, tap through screens and take "show" snapshots of the UI tree. What they do not yet cover is a character skill that asks the player to choose a city. In the flow I need, the skill-ready popup shows its skill_detail and the player taps POPUP_INGAME_USER_INPUT/Button_ok. A city-choice screen then appears: CHOICE_CITY_FOR_SKILLTOLLCOST for Toll Hike, CHOICE_CITY_CHANGE for the typhoon. The player taps a board block under worldtour(Clone) and confirms. That round trip has to work in the client: the choice screen opens, records the chosen block and sends the skill. For the typhoon, the SKILL_FLYING playdata must also be handled so the rival really moves.

To test different characters, I'll add a helper that goes through MAIN_MENU/Button_char, picks the card in a given slot of CHARACTER_LIST, goes back and starts the usual single-play battle. Slot 2 is Tom and slot 4 is Luna. This keeps each test focused on its own skill and avoids copying the login and setup script.

For Toll Hike, the script has Tom buy Beijing's land for 30,000, the city the opponent reaches in its sixth turn. Tom then hikes its toll in his own fifth turn. The assertions check these things. The skill popup names "Toll Hike". The choice screen opens with img_location empty, since nothing is chosen yet. The confirmation popup POPUP_INGAME_SYSTEMUI_INC_TOLLCOST shows "Beijing". Finally Tom's money reads 476,000, which is the land's 3,000 toll paid twice, proving the doubling reached the actual payment and not just the label. An important edge is that the choice screen starts with an empty img_location, so a stale selection cannot leak into it.

For Luna, the skill is ready in her third turn. I tap main_09, confirm, then assert four things. The skill popup names "Super Typhoon", the log receives SKILL_FLYING, the choice screen likewise starts empty, and the game gets back to POPUP_INGAME_ROLL. That last check shows the turn sequence continues after the rival is moved rather than stalling. The log assertion is what pins down that the typhoon was actually sent and answered.